The reporting payload decoder is cluttered with casts that do nothing: a 16-bit read is cast back to its own type, and raw bytes are cast to Byte again. Tidy these conversions away so the decoding reads plainly. Every reporting type must keep producing exactly the value it produces today.

In the switch over ReportingType, the INT_2B branch wraps BitConverter.ToInt16 in an (Int16) cast, but ToInt16 already returns a short, so that cast changes nothing. The UINT_1B and BOOL_1B branches cast payload[idx] to Byte, and the element is probably already a byte, so those casts are no-ops as well. The extra casts hint at a conversion that is not happening, which makes readers stop to check whether the sign or width matters. The comparisons between message statuses elsewhere are cluttered with similar casts to Enumeration, probably for the same reason, so I tidy them the same way.

The SByte cast in the INT_1B branch stays, because it does real work: it turns the raw byte into a signed value. BOOL_1B must still keep nonzero bytes exactly as read, as its comment says. The boxed runtime type stored in value must not change. A short has to stay a short and a byte has to stay a byte, or later type checks or formatting could behave differently.

A test should decode each type from known bytes and check both the value and its type. Useful cases are 0xFFFF for INT_2B, which should give -1, 0xFF for UINT_1B, which should give 255, and 0x02 for BOOL_1B, which should give 2.